In the carousel models, the shared `Fade` helper names its animation local `fadeInAnimation`, yet it is used to fade to any target opacity, fading out as well as in. The misleading name makes the code harder to read. It should be renamed to match what it does, with no change in behaviour.

`Fade` builds a `DoubleAnimation` that runs to `toOpacity` over `fadeTime` seconds with `FillBehavior.Stop`. A `Completed` handler then sets `element.Opacity` to `toOpacity` so the final value stays once the animation lets go. Because `toOpacity` is a parameter, the same helper probably serves both fade-in and fade-out callers. The local name `fadeInAnimation` suggests only the first, which misleads anyone reading the method.

I'm renaming the local to `fadeAnimation`, a neutral name, in all three places it appears: the declaration, the `Completed` subscription and the `BeginAnimation` call. It is a method-local, so nothing outside the method refers to it and no other code has to change. Behaviour stays exactly the same, so no new test is needed. Existing behaviour still has to hold: opacity ends at `toOpacity` after the animation completes, whether fading in or out.